When the main window's file list is rebuilt, for example after sorting by a column, the open search window keeps adding its results to the old table. Those results never show up in the list, and the status count is wrong. Search results should land in the list the main window currently shows. Separately, the two folder-to-file tools clear the list but leave the object count unchanged. The status bar should read "0 个对象" afterwards.

FrmMain replaces `this.dataTable` with a fresh `newTable` in several places. One is the path that calls `newTable.AcceptChanges()`, one is the row-removal path, and one is the path that recomputes `labelMsg`. FrmSearch is a singleton that holds its own `_dataTable` reference from when it was opened, so after any swap it writes into an orphaned table. The cause is a stale reference. Opening the search window again is not the fix, since it may already be open. I'll expose a static `FrmSearch.UpdateDataTable` that repoints the existing instance when there is one and never creates a window. I'll call it right after each reassignment of `dataTable`. The alternative, having FrmSearch pull the table from FrmMain each time, would mean a back-reference I'd rather not add. It's still worth checking whether any other place assigns `dataTable`.

The two folder-name tools, `mTool_FolderNameToFileName_Click` and its sibling, clear rows and reset `VirtualListSize` but never touch `labelMsg`, so I'll set it the same way the other path does. Tests should open search, sort by a column, then search. They should assert that the list grows to 3 entries and that `labelMsg` reads "3 个对象". They should also assert "0 个对象" after each folder tool runs.